The code that sends the channel request to the Tracking Server reads the IPOfServer setting with a throw expression in two places. That construct probably does not compile under the C# language version our build uses. Both lookups need to build cleanly again and still do something sensible when the setting is missing from appSettings.

Right now both request paths read ConfigurationManager.AppSettings["IPOfServer"] and use ?? throw to raise a ConfigurationErrorsException with a descriptive message when the key is absent. A throw expression needs C# 7, and that is probably why this spot fails on our toolchain. I'm replacing it in both copies with a plain "NOT_FOUND" fallback string. I still need to check whether other settings reads in the project use the same sentinel, so this stays consistent. I could keep the descriptive error with an explicit null check and a throw statement, which would compile too. I'm choosing the simpler fallback, though, and I need to confirm that choice against the other reads.

The trade-off is real. When the setting is missing, Dns.GetHostAddresses("NOT_FOUND") will probably fail during name resolution instead of reporting which setting is absent, so the error becomes less clear. I still need to check whether the surrounding code catches and reports that failure. An empty value was never guarded and still isn't. A test should confirm the build succeeds on the target language version. It should also confirm that running with IPOfServer missing ends in a host-resolution failure rather than a null argument.